Several UI tests that click a button and expect a modal dialog or message box each build their own WinForms timer to find and close that window. The copies differ in interval and in how they spot the window. They should share one consistent way of dismissing the first modal and reporting which window it was.

In RefusedSaveShowsTheReasonAndEntersNothing I set up a Timer with a 200 ms interval. On each tick it scans Application.OpenForms for a Modal form, sets a bool, closes it and stops the timer. Then I start the timer and PerformClick on SaveB. The Carrier, In-bound_Receive and Carrier_List tests do the same thing with their own variations. One filters on the "MessageBoxForm" type name. One picks any form that is neither the main form nor the dialog. One uses a 50 ms interval. I am moving this into a shared helper, CloseModal(Action), in the Database test class. It starts a 50 ms timer, closes the first form with Modal set, and returns that form or null. This test then asserts NotNull on the result.

Matching on Modal, not on the type name or on "not the forms I opened", covers both dialogs and message boxes. It also works the same way in every test. The action runs inside the using block, so a modal loop still pumps the timer. After the first close the timer stops, so any later modal is not touched. What the test still pins down is that a refused save shows a modal and leaves Purchase_Invoice with no rows.